The first-stage job test only checks that gold ends up at 80 or more, so it cannot tell a correct total from one that credits coins the car never reached. After the run, gold should be exactly the value of the coins on the track pieces the car has driven past.

Today the test parses the "Gold Text" label and asserts it is at least 80. That bound passes whether the car collected exactly what it drove over or also picked up coins from a piece still ahead of it. It therefore hides the kind of miscounting I care about, probably coins being credited before the car reaches them. A lower bound also drifts quietly if coin values or the number of pieces change.

I am replacing the bound with an exact expected string. The car passes three pieces with four coins each, so the label should read "120", which implies 10 gold per coin. The comment states that reasoning, including that nothing ahead of the car counts. If that no longer matches the game, the test should fail loudly instead of tolerating extra gold. The other assertions around it stay as they are: the stage text, the lap count, the coin sound and the track despawn animation. Separately, the gacha save passes _GameMng.ChrNum where the freshly drawn car, ran, is probably intended. That fix goes in as well.